Raw HTTP replies read over the socket sometimes come back cut off. Reading stops as soon as the socket has nothing buffered at that moment, so a larger or slower reply is truncated partway through and then fails to parse or yields a partial body. Separately, the fallback path that sends a request body goes out with the wrong HTTP method, so servers expecting a POST reject it or ignore the body. Both should produce complete, correct responses.

The read loop always reads one segment of up to responseSegementSize bytes and then continues only while stream.DataAvailable is true. That property only says whether bytes are already buffered locally. If the server's reply arrives in pieces, the loop ends at the first gap and the MemoryStream holds a truncated message, which is then rewound and parsed. The code gives no reliable end marker. The alternative of reading Content-Length or chunked framing would mean parsing headers mid-read. I'd rather ask the server to close the connection by setting a "Connection: close" header next to the Host assignment. Then I loop until ReadAsync returns 0. That requires hoisting count out of the do block so the while condition can see it. A zero-length final read writes nothing to ms, so it's harmless. One risk is a server that ignores Connection: close, which would leave the read hanging until a timeout. Whether a read timeout is set on this stream still needs a look.

In the else branch, HttpHelper.HttpPostByteAsync is called with _HttpConstant.GET even though it carries requestBody. It should pass _HttpConstant.POST.

Tests should pin down several things. A reply that a fake server sends in delayed chunks must be read fully. A 2500-byte reply should still assemble correctly from 1024, 1024 and 452 byte reads. The fallback path must issue a POST.